In the JalvaDor template menu builder, the two menu items created for each template are named item3 and item4. Nothing in those names says which one goes into the main menu list and which one goes into the context template menu, or why only one of them gets the tooltip. Readers have to trace the later Add calls to find out. I want clear, role-based names so the code is easier to maintain, with no change to behaviour.

For each matching template, the loop builds two MenuItem objects with the same formatted header and tag, and hooks rightClick to PreviewMouseRightButtonUp on both. It then calls SetCommands on each with the same chart, arg, name and shortcut key. Only item4 gets COMMAND_TEMPLATE_TOOLTIP_APPLY as its tooltip. If item4's header is non-null, it is read back into name and written to both headers. Finally item4 goes into contextTemplateMenuItems and item3 into menuItems. So item3 is the regular menu entry and item4 is the context-menu entry, but the numbering hides that, which makes it easy to put the tooltip on the wrong one or swap the Add calls in a later edit.

I am renaming item3 to menuItem and item4 to contextMenuItem, matching the collections they end up in, and updating every use in this block. I am not merging the two into a helper or a factory method. That could come later, but it would mix a structural change into what should be a pure rename. The loop variable item stays as it is. The new names must not clash with anything else in scope, which the compiler will catch. Behaviour should be identical: the same handlers, tooltip placement, SetCommands calls and list contents. A test, if one exists, should assert that only the context-menu entry carries the tooltip and that each list gets its own instance.